The EOCFD document classes are hard to read and review because their local variables have cryptic names such as _st, _sett, _l, _l1, _ld, _e, _n, _s, _d, _i, _c and _eoid. These locals appear in the code that builds the document-data element, produces the DocumentData bytes, creates a new wrapping layer and writes the log XML. Each local should have a name that says what it holds, in line with the other document kinds. Behaviour must not change at all. In particular, the DocumentData bytes and the log output must stay exactly as they are now.

This code is easy to get wrong and hard to follow. The DocumentData getter takes DocumentDataXml, loads its OuterXml into a fresh XmlDocument, and saves it through an XmlWriter set to UTF-8 without a BOM and with OmitXmlDeclaration. The DocumentDataXml getter returns either the serialized _eData or a new "document-data" element. That element holds the serialized _PrevDocumentData followed by its Changes element, if there is one. BuildNewUzRwc repeats that second layout for this. ToLog builds the log string from signer info, data, signature and changes. The locals in all of these are one or two letters, and _l means a different document in almost every method. That forces the reader to trace each one back.

I'm giving each local a name that states its role. The stream becomes _stream, the writer settings _settings, and a document that is only loaded and saved becomes _doc. For the nested layout I use _prevDoc, _changesDoc, _dataDoc and _dataElement. Those match the prevDoc and changesDoc naming used in the sibling document classes, so the same structure reads the same way across document kinds. In the setter loop the node becomes _node. In ToLog the four parts become _signer, _data, _signature and _changes. In the method that saves DocId and EOId before building a new layer, _eoid becomes _eoId to match _docId. I keep the leading underscore convention this file already uses. I leave _ch and _sb as they are, since their use is short and clear.

The DocumentDataXml getter and BuildNewUzRwc contain almost the same document-data construction, and the code invites pulling it into a shared helper. I'm not doing that here. A helper changes structure, and it would be worth doing for all document kinds together. Mixing it into a rename makes the review harder, because the reviewer can no longer check that only identifiers changed. For the same reason I leave the writer settings alone: UTF-8 without BOM, no declaration, and Indent only in the log method. A related setter notes that the DocumentData bytes are what a signature covers, so changing these settings would change the signed bytes.

I have to watch scoping. In the DocumentDataXml getter both branches used to declare _l. Now the _eData branch uses _doc and the _PrevDocumentData branch uses _prevDoc. Each lives in its own if block, so neither name collides, even though the new names differ. Inside BuildNewUzRwc and the getter, _prevDoc, _changesDoc and _dataDoc are all distinct, and the optional changes branch still declares its document only inside the Changes != null block. The foreach over value has no braces around its if/else chain, so I must rename every use of _node in all three branches and in the OuterXml calls. Missing one would not compile, so that risk is caught early.

Nothing outside this file needs to change for it to work, since these are all method locals. The other document classes are getting matching renames alongside this one, and I should keep their chosen names in view so the vocabulary stays consistent.

A test should pin down that behaviour is identical. It should check that DocumentData produces the same bytes for a given DocumentDataXml, with no BOM and no declaration. It should check that DocumentDataXml yields a document-data element with the previous level first and its changes element after it, and with no changes element when Changes is null. It should check that BuildNewUzRwc produces the same structure and that the new layer keeps the saved DocId and EOId. Finally it should check that both ToLog outputs match the same text for the same input.